Every time the insert-standard-command action runs, the editor builds a new standard command dialog. The previous one is never disposed, and the current one is not released when the editor is disposed. Over a long session these undisposed dialogs and their window resources build up. They should be released promptly.

Right now the handler that inserts a standard command assigns a fresh SelectStandardCommandDialog to the _dialog field. Each time, it passes !_bInitialized and _onlineDevice, calls Initialize, then ShowDialog. A modal form shown with ShowDialog is not disposed automatically when it closes, so each earlier instance stays alive with its handles until the finalizer gets to it. The editor's Dispose(bool) only disposes components, so the last dialog is never released either.

I keep _dialog as a field and don't switch to a using block. The field probably exists so code after ShowDialog, or elsewhere, can still read the dialog's selection. That needs checking before I narrow its lifetime. So I dispose any existing _dialog just before replacing it, and also dispose it in Dispose(bool) when disposing is true, next to components. The null checks cover the first run and an editor that never opened the dialog. A test should open the dialog twice and confirm the first instance is disposed, then dispose the editor and confirm the second one is too.